The UDP link always picks its local interface by matching the hard-coded address 192.168.10.2. Anyone whose device network uses a different subnet cannot connect. The local address should come from the saved system settings. A device on the same machine should also be reachable over loopback. Separately, received UDP frames get corrupted whenever the 0x55 start byte is not at the beginning of the datagram.

Right now the UDP connect path sets `ip` to the literal "192.168.10.2". It takes the first three dot-separated parts of that and picks the first address from `GetInternalIP()` that contains them as a substring, then binds the socket there. I'll read `CSysMess.SystemSet.LocalIp` instead. Its default is still "192.168.10.2", so existing setups behave the same, and the comment needs updating to match. `GetInternalIP()` only returns DNS-resolved IPv4 host addresses, so a LocalIp of 127.0.0.1 would never match. I'll append `IPAddress.Loopback` when it isn't already in the list, and update the doc comment. Because the match is a substring test, a prefix like "27.0.0" also matches the loopback entry. Other subnets are unaffected, since loopback is added last.

In the receive path, `startIndex` is found with `Array.IndexOf` for 0x55. The copy starts at source offset 0 but uses length `returnData.Length - startIndex`. So it copies the leading junk and drops the tail of the frame. Copying from `startIndex` fixes that. A test should feed a datagram with bytes before 0x55 and check that the buffer begins at 0x55 and that `received_count` advances by the trimmed length.